OOVButton is drawn with the stock button face. The page and dialog designers give it white text, and on that light face the text is hard or impossible to read. The button should draw a dark blue face so the white text stands out, a paler face when it is disabled, and a focus cue when it has keyboard focus.

OOVButton is currently an empty subclass of Button, so the system draws its face. The designers set its ForeColor to white, so the label sits on a light background. I could probably set BackColor in the constructor, but the designers may set or serialize BackColor, and the themed renderer can ignore it. Overriding OnPaint lets the button fill its ClientRectangle with its own colour: RGB 0,84,153 when Enabled, and a pale 160,180,200 when disabled. I then draw the Text with TextRenderer, centred horizontally and vertically with WordBreak, so longer captions wrap instead of being clipped.

Once I take over painting, the stock focus cue goes away. So I draw it again with ControlPaint.DrawFocusRectangle, inset 3 pixels, but only when Focused and ShowFocusCues are both true. The text keeps ForeColor even when the button is disabled, so it stays white on the pale face. A test should check that a disabled button still renders and that captions wrap.